Some common field types don't survive a save followed by a load with ObjectParser. A public field whose name begins with an underscore, such as `_id`, is saved as `id` but is not matched when loading, so its value is lost. A `DateTime?` field saved as a date string fails to load with a "not a string type" error. A `char` field does not round-trip. A non-generic list such as an `ArrayList` does not come back as a list. Objects with these fields should load back exactly as they were saved, including under a comma-decimal culture such as de-DE.

When saving, a leading underscore is already stripped from field names, so `_id` is written as `id`. When loading, the field dictionary is keyed on the `JsonNameAttribute` name or the raw field name, with no stripping, so the `id` key finds nothing. I want both directions to follow one rule: take the attribute name if there is one, otherwise the field name, and then drop a single leading underscore. Two edge cases need care. An empty attribute name would fail on the first-character check. A class with both `_id` and `id` would now give two identical keys, which `ToDictionary` rejects. The save side probably has the same clash, but I should check.

For strings, the loader checks `type == typeof(DateTime)`. `DateTime?` is a separate type, so a nullable date string falls through to the OP-5 error. Parsing it the same way, with `AdjustToUniversal`, returns a boxed `DateTime`, which reflection can assign to a `DateTime?` field. A JSON null for such a field is handled on some other path that I still need to look at. On the save side, a boxed nullable has runtime type `DateTime`, so it probably already saves as a string.

For `char`, SaveValue has branches for integer types but none for `char`. I will write it as its `Int64` code, the same way `UInt64` is handled. The load path then has to turn a number back into a `char` for a `char` target. I need to confirm LoadValue does that, because the comment I am adding promises it.

The non-generic list branch wraps the value from `LoadList` in `Result.Ok`. `LoadList` already returns a `Result<object, Error>`, so the caller gets an Ok that holds another Result, not the list. Any error from inside the list would also be hidden. Returning `LoadList`'s result directly, as the generic branch does with `LoadGenericList`, fixes both problems.

The test should set the culture to de-DE and round-trip one object with an underscore-prefixed string, a UTC `DateTime?`, a `char`, a `double` of 1.5 and an `ArrayList` of two nulls. It should then assert each value, including the list count. The de-DE setting checks that the double survives a comma-decimal culture. Whether the number code handles that correctly depends on other files and needs checking there.